Two query paths in this plugin, ConsultarLoteRps and ConsultarNfsePorRps, use local names that hide what they hold. The XML serializer is `xd`. The raw service response is `o`. The serialized request that gets checked against the XSD is `xmlSoapEnvelope`, even though it is not a SOAP envelope. Reading these methods means stopping to work out what each variable is, which slows review and invites mistakes. I want the locals renamed so they describe their contents, in Portuguese like the surrounding code, with no change in behaviour.

Both query methods follow the same pattern. They serialize the request object `dest` into a `MemoryStream` with an `XmlSerializer` named `xd`, read the stream back into the string `xml`, and log it under "ENVIO convertido". They then build an `XmlDocument` through `Funcoes.FunGenericas.CriaXmlDocument` and pass it to `ValidadorXml.ValidaXML` with `NAMESPACE` and "nfse_talnedex_rtc.xsd". After that they call the `NfseWSService` operation and keep `resp.outputXML` in `o`, which is logged under "RESPOSTA" and loaded into an `XmlDocument` for parsing.

The name `xmlSoapEnvelope` is the worst of these. The document is the request payload that gets validated against the schema, and the comment above it says so. Nothing here wraps it in an envelope, so the name points a reader toward the wrong idea of what is being validated. `xd` and `o` are just opaque. I'll use `serializador` for the serializer, `xmlEnvio` for the request document, which fits the existing "ENVIO" log label, and `retorno` for the response string. Portuguese keeps these names consistent with `Funcoes`, `ValidadorXml` and the log text.

I considered pulling the shared serialize-and-validate sequence into a helper, since both methods repeat it nearly word for word. That would change structure, not just naming, and would make this harder to review as a safe change. For now I'll keep it to a rename and apply it identically in both methods so they stay parallel.

Before renaming I need to check for clashes in each method's scope. The first method already uses `xml` and `xml_orig`, and the second uses `xdoc`. None of these collide with the new names, but I'll still confirm that no other local or field in either method is already called `serializador`, `xmlEnvio` or `retorno`. In the first method, `retorno` is declared before the `try` and read inside it. In the second, it is declared and read before the `try`. Moving the name doesn't change visibility in either case. Every use has to be updated: the `Serialize` call, the `ValidaXML` argument, the log concatenation and each `LoadXml` call. A missed use would fail to compile rather than misbehave silently, which makes this low risk.

A test only needs to confirm that nothing observable moves. For a fixed request object, the serialized XML should match what it was before, and the log lines should still read "ENVIO convertido" and "RESPOSTA" followed by the same content. Schema validation should still accept and reject the same inputs. Given a canned service response, the parsed results and error replies from both query methods should be the same as before the rename.